Saving a property record has three problems. It goes ahead even when the existence check fails. A record with an empty commune name maps to the code "131" rather than the full commune code. After reset, the built-up surface keeps its old value. Saves should stop when the check fails, unnamed communes should map to the full default code, and the reset should clear every surface field.

The save method calls ExisteRegistro() and then ignores what it returns. It always goes on to build the SQL with objSub.SqlGraba and passes it to conn.Graba. When the existence check fails, a write still happens with whatever InsUpd and Were hold at that point. I want to guard the call and return false right away, before a ClassBaseDatos connection is even created. That way a failed lookup never turns into a write. I still need to look at what ExisteRegistro returns in each branch, so that a plain "not found", which should lead to an insert, is not treated as a failure. The commune dictionary maps the empty key to "131". Every other entry is a five-digit code such as "13101", so I am changing the empty key to "13101" to match the SNTIAGO default.

The reset routine zeroes PrSupTot and PrSupPatio but skips PrSupConst. After a clear, the built-up surface from the previous property carries over. Adding it to the reset fixes that. Tests should check three things: save returns false and issues no Graba when ExisteRegistro fails, an empty commune resolves to "13101", and PrSupConst is zero after the reset.